The page can crash in two situations. One is when the floating action buttons animate and the page action bar is shown or hidden from a background thread. The other is when the action bar is toggled before the page has a view model. Both paths should run without exceptions.

Among the animation tasks built alongside AnimateFloatingActionButton for FabNavAction1, FabClosePageAction and FabToggleActionbar, one is started with Task.Run. Its body checks ViewModel.ShowPageActionBar and then changes the page action bar UI. In Xamarin.Forms, touching UI elements off the main thread is probably what causes the crashes or odd behaviour on some platforms. Device.InvokeOnMainThreadAsync also returns a Task, so the surrounding collection of tasks can still await it. Marshalling to the main thread this way is cleaner than wrapping only parts of the body.

TogglePageActionBar is async void and can be called, probably from OnSizeAllocated, before ViewModel has been set. The current check reads ViewModel.ShowPageActionBarToggle directly, so it throws a NullReferenceException. I'll add a null check on ViewModel to the early-return condition, after isTogglingActionBar. A test should call TogglePageActionBar with no view model and check that nothing is thrown.